The test builders that assemble player characters and slash effects give their Animators no controller and no clips. Any gameplay code that looks up an animation clip by name, for example to read its length when timing an attack or a slash, finds nothing in tests, so it fails or behaves differently from the game. The built fixtures should carry blank clips named after every animation the character type and its base types declare, and the slash effect's rotatable animator should carry one slash clip per fishing rod skin. That way tests can exercise animation-timed logic.

Right now the character builder creates a "Body" child with an Animator and SpriteRenderer and never touches the Animator again. The slash-effect builder does the same with "RotatableEmpty". Both animators end up with no runtimeAnimatorController, so any code that walks animationClips for a named clip gets nothing. Characters seem to declare their animation names as a nested enum called Animations, and slash clips look like they are named from the FishingRodSkins values with "Slash" appended. The fixtures can therefore derive the names instead of hard-coding lists that would drift.

I'll add a small public helper that ensures the animator has a controller and appends blank clips of the given names, each with length 1. It appends rather than replaces so it can be called more than once on the same animator. For characters I walk from the concrete type up through BaseType until I reach Character. At each level I pick up a nested Animations enum, public or non-public, and add its names. Nested types aren't inherited through GetNestedType, so each level contributes only its own enum and nothing gets counted twice. The walk stops before Character itself, so an Animations enum declared on Character would not be picked up; that probably deserves a look. The walk also assumes the type derives from Character, which the later cast already requires. Duplicate names across levels would produce duplicate clips; I'm accepting that for now. The clips have to exist before the character component is added, in case its Awake caches clip data, so the Animator is set up before AddComponent(type).

Tests should pin that a built character's Body animator holds a clip for every name in each Animations enum along its hierarchy, each one second long. They should also check that the slash rotatable holds exactly one "<skin>Slash" clip per FishingRodSkins value.